RemoveElement takes any UIElement, but it throws an invalid cast exception when the element is not a Control. By then the element is already out of the grid. Non-Control elements should be removed cleanly without an exception, and Controls should still have their toolbar handlers unhooked.

Right now RemoveElement checks that the grid contains pElement and removes it from Children. Then it does a hard cast, (Control)pElement, to pass it to CallbackToolbar with false. The parameter type is UIElement, so a caller can legally pass something like a Border or a Shape. The cast then throws after the removal has already happened. The caller sees an exception even though the grid was changed, and the doc comment only warns about this instead of preventing it.

Only a Control can carry toolbar handlers, so I'll use a pattern match and call CallbackToolbar only when pElement is a Control. Any other element is just removed. I could narrow the parameter to Control instead, but that breaks callers that hand in arbitrary UIElements. The same method exists in the ScreenObject namespace, so I'll fix both and update both doc comments. A test should check that removing a non-Control child doesn't throw and does remove it. It should also check that removing a Control still unhooks its toolbar handler, and that removing an element not in the grid changes nothing.